A tournament can be planned over two days, each with a pause start field. When a user clears that field for day 1 or day 2, that day should have no pause at all. The schedule should still build without any messages, and each court's matches should follow one another every 30 minutes. Nothing checks this today, so a regression would go unnoticed.

The form lets the user set a pause start for each day of a two-day tournament, probably textBox30 for day 1 and textBox34 for day 2. Each field is checked on leave. I want to pin down what an empty value means. The risky readings are that an empty string gets parsed as 00:00, gets swapped for a default pause, or makes OnLeave or the build step (button44) complain. Each of those would open a gap in the day's plan or show an unexpected dialog. I am only adding a test, so I still need to confirm that the leave handler and the scheduler treat an empty field as "no pause". If they don't, that is a separate fix.

I'll use one theory with two InlineData cases, one for each day's field and day number, rather than two near-identical facts. The test opens a 10-player group, turns on the two-day setup through button4 and radioButton37, clears the field and fires OnLeave. Any dialog along the way is answered OK. Building must return no dialogs. Then I read the stored matches for that day, group them by Bane, and convert each Tid from HHMM to minutes, since a plain subtraction would break across an hour boundary. Every consecutive gap must be exactly 30.